Cost parameters built from more than one set of costs only count the first set, so values and contractors from the other sets are dropped. The work-order plan value is also summed over all wells of a work order rather than shown per well. Both figures should be correct.

The filtering of `filteredWells` keeps only entries where `setsIds[0] == f.UidSet`. A parameter whose `SetsIds` lists several calculation sets, say drilling and ВМР together, silently loses everything beyond the first. Those costs then never reach the daily values or the contractor list. I will switch to a membership test against the whole `setsIds`. The null case still means "no filter". A test should configure a parameter with two sets that fall in different months and assert that both the trend value and the contractor count include both.

Separately, `res002.PlanValue` sums `Ammount` over `nzWellOfGrps` and divides by 1,000,000. When a work order covers several wells, that total is the whole order's amount, not the amount per well. I will divide by the number of distinct `uidNarZakazWell` values, with `Math.Max(1, …)` so an empty group doesn't divide by zero. The existing plan test should still expect 10 when each well's work order has 10 million of drilling.